Two tests in MapTests begin with the same eight-line preamble. Each sets up a Collect quest needing three actions on the area's runner track, starts the host, opens the quest, starts the run from the map screen and waits until the game is in Play. Because the copies sit side by side, any change to how a quest run is started has to be made twice, and they can quietly drift apart. The setup should live in one place. Each test should read as its own scenario, and both should test exactly what they test today.

Today both quest tests set quest.type to Collect and quest.action_count to 3, and point side_quests_map at runner_map. They then call Host.start, wait five frames, call open_quest, send button_click with 1000 to the map screen, and spin frames until run.get_state() returns Play. The collect test does the wait a little later than the cheats test. It reads gd.plr_data.coins first, then has a comment line, then waits. That difference doesn't matter, because nothing touches the coins between the click and Play. Reading them once the run is playing gives the same baseline.

I'll add a private helper in MapTests next to open_map and open_quest, since that is where these scene-driving helpers already live. It runs the whole preamble, including the wait for Play, and its summary describes it. Putting it in TrackScene would be premature, because only these two tests use it. A parameter for the quest type or count would also be premature: both tests want the same Collect-of-3 setup. The other test files in this change are getting the same kind of cleanup, for example drag taking an optional dy, so this fits the broader tidying.

The assertions stay unchanged. The collect test still checks that gd.quest_count reaches 3 after holding left. The cheats test still checks that Space leaves quest_count at 0 without cheats. After the refactor, both tests should still pass with nothing else changed, and that is the check that matters. I'll make sure the comment about the markers' bonuses now sits directly above the left-arrow input it describes.